On machines whose locale uses a dot to group digits (German, for example), CM-530 firmware versions are misread when downloading a task. Older boards such as 1.197 are sent down the new download process, so the download misbehaves. Versions should read the same under every locale.

Right now the check that decides whether a CM-530 uses the new download process calls float.TryParse on TaskCommanderBase._DownloadFirmwareVersion with no culture or style. That means the current culture applies, along with the default styles, which allow thousands separators. Under de-DE the dot is a group separator, so "1.197" probably parses as about 1197 and easily passes the fv >= 1.1982F test. I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float, not just switch the culture. Float leaves out thousands grouping, so a dot can only ever be read as the decimal point. An unparsable version still leaves the flag false, as the comment says.

In that same download branch, the path after the inner success check (the one that sets succeed.data and yields) can still fall through. I end the branch with its own yield break so it probably no longer carries on into whatever follows the if/else-if chain. A test should set CurrentCulture to de-DE and check two things. A "1.197" board takes the old process and downloads. A "1.19" board is rejected as too old and no image is written. The test should restore the culture afterwards.